With the delay timer, a key that has just fired or been cancelled can't be used again straight away. An action that reschedules itself under its own key, or a cancel followed by a new call with the same key, is silently dropped as a duplicate. Both should schedule normally.

In the timer's Update, AddTask runs first and RemoveTask runs only afterwards, just before the loop. A task that fired or was cancelled since the last frame is therefore still in tasks when the pending additions are merged. Its key then probably counts as a duplicate and the new entry is dropped. The fix is to call RemoveTask before AddTask, and to move the comment so it says the key is free at once. I don't want to relax the duplicate check itself, because the existing test relies on a live key rejecting a second DelayInvoke.

I'll extend that test and rename it to cover key reuse. A "beat" action that calls DelayInvoke on its own key every 0.1s should fire several times over a 0.5s run. I'll assert a range of 3 to 5 rather than an exact count, since frame steps make the exact number fragile. A "later" task gets one 0.02s tick so it is probably already in tasks before I cancel it. Re-adding "later" with a short delay must then log only "new", never "old", after the earlier "first" and "after" entries.